Nothing checks today that a raid which destroys a defender's HQ and a crystal store plays through cleanly, or that the merit (jungong) it earns is shown when it pushes the raider past a rank threshold. The end-to-end fight tests should cover this. The raid should reach 100% with no exceptions logged while resource drops play out. After returning to the city, a rank tip should announce the new rank (下士 at 100), and its OK button should close the tip. Without this, regressions in drop effects or rank notification go unnoticed.

The fight tests already drive whole raids through GameSession. A raider account is created, troops are given, the raider logs in, searches with SearchOpponentAndFightHolder, deploys with DeployAndAttack, and the test reads the PvpBattleResult panel. No test covers a defender whose buildings include a resource store, so the resource-drop path on each hit is never exercised. Nor does any test check what happens to merit that crosses a rank boundary on the way home.

I'll add one more fact in the same style. The defender keeps only b1001, probably the HQ, and gets one b1004 store at a fixed position. That small target set makes 20 marines enough to reach 100%, which I check through raider.Battles.Single().Percent. The raider starts with jungong at 90, so the merit from this win should carry it to at least 100 and into 下士. The exact merit awarded is an assumption I still need to confirm in the reward code. I capture game.GameLog() just before deploying and assert it holds no "Exception". Drops that reach pooled effects before those pools are filled would probably surface there, and nothing else would catch them.

After the battle I click Home and then the galaxy panel's BackBtn, and wait for RankTip. The tip's level label should read "[00FF00]下士", the colour tag included. Clicking CertainBtn and settling must leave no RankTip in the scene, which shows OK actually dismisses it. The 1500-step bound on the battle wait gives the fight room to finish. No helper changes are needed, because the existing helpers and the Panels prefix cover all of it.